Generated attachment passwords ignore the Making Password settings. Characters come from the full usable set even when letters or symbols are turned off. The length never reaches MaxCharacters, because the random draw stops one short. Passwords should use only the allowed character types and should cover the whole configured length range, so that they pass the add-in's own password rule check.

In makePassword, the length comes from NextSecure(diff) plus MinCharacters, and only when diff is positive. NextSecure excludes its upper bound, so the length runs from Min to Max − 1 and Max is never produced. The non-mixed branch draws every character from BizLogic.UsablePasswordCharacters without regard to UseDigits, UseAlphabets or UseSymbols. The mixed branch fills its leftover slots with letters even when UseAlphabets is false. I'll draw NextSecure(diff + 1), which also covers Min equal to Max without a special case, as long as NextSecure(1) returns 0. I'll build a usable string from only the enabled groups, in the same order as UsablePasswordCharacters. The non-mixed branch picks from that string. In the mixed branch, the leftover slots use letters when letters are allowed, and the usable string otherwise. The symbol and digit share calculation stays as it is.

The test sets the settings through globalSettings, generates 200 passwords, and asserts that each one passes CheckPasswordRule. It also asserts that the observed lengths reach both Min and Max. The cases cover no letters, no symbols (not mixed), and letters and symbols with Min equal to Max. I still need to check that CheckPasswordRule really rejects characters of disallowed types.